The lookup merge task no longer fits the shared rule-task setup. It is typed on the same parameter as the run job instead of its own input-sheet parameter, and it cannot be built from a rule document and source files the way the other tasks now are.

Today FileMergeLookupTask derives from RuleTasks.RuleTaskBase<FileMergeParam> and has no constructor of its own. RuleTaskBase<T> now sits on ExcelOutSingFileTask<T>, requires T : ISingleFileOutputParam, new(), and offers only a protected constructor taking an IRuleDocument and a string[] of source files. So the implicit parameterless constructor no longer compiles. I add a public constructor with that signature that just forwards to base, which is what FileMergeRunTask and FileMergeToSheetTask do. I also import CalraZo.Base for IRuleDocument.

I switch the type argument to FileMergeInputSheetParam. The lookup job describes its input by sheet, so sharing FileMergeParam with the run job gives it the wrong settings. I still need to check that FileMergeInputSheetParam implements ISingleFileOutputParam and has a parameterless constructor. I am not adding the MergeMode property that the run and sheet tasks gain. Whatever creates this task must now pass the document and the source files. A test should build the task from a rule document and confirm that it compiles, that Param has the input-sheet type, and that Start still returns a bool.